The Player script is hard to read in a few places. The sprite-facing logic uses the names xa and ya for the offset to the target. The direction input code passes a flag named tmp by reference. The touch handler reads a position into a variable that nothing ever uses. IsMovingHorizontally and IsMovingVertically store their result in val only to return it on the next line. I want these spots tidied so the intent is obvious to the next person who touches movement. Gameplay, input handling and sprite selection must behave exactly as they do now.

In the update path the code resets speed to normalSpeed. It then computes xa and ya, the x and y offsets from transform.position to targetPosition, and uses their signs to choose the Right, Left, Up or Down sprite whenever IsMoving and the matching axis check are true. The names xa and ya say nothing about what the values are. I'll rename them deltaX and deltaY. The comparisons against zero and the order of the horizontal and vertical blocks stay the same, so when both axes report movement the vertical sprite still wins, as it does today.

In the direction input block, a bool named tmp starts as true and is passed by ref to every AddToPositionWithDirection call: the first CanMove check, the while loop that grows plus one cell at a time, and the final targetPosition assignment. The name hides that this is a validity flag the helper may write to. I'll call it isValid. The result is never read after those calls, and that stays the same. This is only a rename, so the 0.1-unit snap rule and the loop bounds are untouched.

In the touch handler, touchDeltaPos is assigned from Input.GetTouch(0).position and then never used. The name is also misleading, because it holds an absolute position, not a delta. Removing it changes nothing, since reading the touch has no side effect. The phase check on TouchPhase.Began that follows stays as it is.

IsMovingHorizontally and IsMovingVertically each compute min and max of the target and current coordinate, then store whether max minus min is at least epsilon in a local val before returning it. Returning the expression directly is equivalent, including the >= comparison. I'm keeping the min/max form rather than switching to Mathf.Abs. That would also be equivalent, but the request is for clarity without altering the arithmetic.

The renames are all local variables, so nothing outside these methods is affected. I should still look over the rest of the class for other uses of the same throwaway names. No behaviour changes, so a test only needs to confirm equivalence. For a player moving left, right, up and down toward a target, the chosen sprite should match the old one. Input toward an open corridor should still set targetPosition to the farthest reachable cell. A tap should still be counted once, on Began. The horizontal and vertical checks should return true at exactly epsilon and false just below it.